Scrolling the mouse wheel over the sequence page doesn't scroll it. Each notch jumps the view to a fixed position instead of moving it, so the view cannot move past that point. Separately, hovering the wheel over the render panel often fails to give it keyboard focus, or gives it focus from the wrong spot. Wheel scrolling should move the page step by step and stay within its range. The render panel should get focus exactly when the pointer is over it.

The wheel handler sets ActiveSequencePage.VerticalScroll.Value straight to e.Delta / 6. One notch of 120 therefore always lands on 20 and one of -120 lands on -20, whatever the current position is. The value is absolute rather than relative, so repeated notches never move further, and a negative value is outside any sane range. I'll take the current Value, subtract Delta / 6 so that wheel-up moves toward the top, and clamp the result between Minimum and Maximum before assigning it. The clamp matters because the scroll property probably rejects values outside its range.

The focus check has two faults. It passes e.Location, which is in this control's client coordinates, to RenderPanel.PointToClient, which expects screen coordinates. It also tests the result against Bounds, which is in the parent's coordinates. I'll first convert with this.PointToScreen, then test against RenderPanel.ClientRectangle. A test should confirm that a wheel over the panel's corners gives it focus, that a wheel just outside does not, and that repeated notches stop at each scroll limit.